Several dialogs in Helper_Dialogs have misspelled or inconsistent identifiers. In the custom restore dialog, the constructor parameter for the backup to restore and the local that holds the current screen index both carry a doubled-letter typo. The other dialogs name their title-bar drag state inconsistently: some fields use trailing underscores, some use a "mainWindow" prefix even though they belong to a dialog, and some are named after their type. These names make the code harder to read and search. The identifiers should be spelled correctly and named alike across the dialogs, and nothing in behaviour should change.

The custom restore dialog's constructor takes backupDataToRestoree and copies it into backupData. Two methods each declare a local currentScreeenIndex and pass it as the out argument to Utils.Utils.GetActiveScreenIndex along with the saved main position. In the load path, when previousScreenIndex is negative, that local is also copied into previousScreenIndex and used to index WF.Screen.AllScreens before the window is centred. The doubled letters are plain typos. A search for "currentScreenIndex" misses these locals, and the odd spelling makes a reader wonder whether they are a different variable on purpose.

I am keeping this to pure renames. The screen-index block appears in two places, and it would be tempting to move it into a shared helper. That would change structure and risk changing when previousScreenIndex is set, and that is not what this task is about. The same reasoning applies to the other dialogs. Dlg_SRP_Details and Dlg_Renew_Subscription keep lastClickPoint_, mainWindowLeft_ and mainWindowTop_. Dlg_Update_Completed keeps point_down, doubleTop and doubleLeft. I will give these clear names for the drag start point and the starting window position, and I will leave the drag arithmetic and the WorkArea clamping exactly as they are. Utils.Utils.uiData.mainPostion is also misspelled, but it is a shared member that is probably used across the project. It needs its own look, so I am not renaming it here.

The locals and fields are private, so only their own files can reference them. The constructor parameter is the one name that callers can see: a call using a named argument would stop compiling. I still need to check the call sites that construct Dlg_Custom_Restore. XAML does not bind to constructor parameters, so it should be unaffected. In each drag handler I need to update every use of the renamed fields, including the unclamped comparisons against WorkArea.Top + 5. Missing one would either fail to build or, if an old field still existed, silently read stale data.

Nothing here should change at runtime, so the main check is that the solution builds with no leftover references. A quick manual pass should confirm that each dialog still drags, stays clamped near the bottom and top of the work area, and that the restore dialog still opens on the main window's screen or centres with its default size when that screen is gone.